When a record's video cover or video file is missing locally, computing the total file size throws, because the empty size string is parsed as a number. Missing cover or video files should count as zero size, as a missing audio file already does, so processing the record continues.

Right now the audio size is already guarded: the string from GetFileSizeToString for the ypwj path is checked against "" and becomes 0 when empty. The video cover (spfm) and video (spwj) sizes are not. Their strings go straight into double.Parse. GetFileSizeToString evidently returns an empty string in some case, probably when the local file does not exist. In that case double.Parse throws a FormatException, and the whole size computation fails for that record.

I'll use the same pattern the audio line uses: store the string, then parse it only when it is not empty, otherwise use 0. That keeps the three fields consistent and the change small. double.TryParse would also handle malformed strings, but that would quietly change behaviour beyond the known empty case, so I'm staying with the existing idiom. The zmwj subtitle branch has its own length check, and I'll leave it alone. A test should give a record whose cover and video files are absent and confirm the sizes come out as 0 with no exception.